When a mine run ends with no loot, the summary window's close button keeps whatever label it had before. On a first run that is blank, and after an earlier run with loot it wrongly says "ПЕРЕМЕСТИТЬ НА СКЛАД". With nothing collected, the button should read "ЗАКРЫТЬ" so players know it just closes the window.

In MineRunSummaryWindow's show path, textCloseButton.text is set to "ПЕРЕМЕСТИТЬ НА СКЛАД" only when collectedResources.Count > 0. With an empty dictionary the label is never touched, so it keeps stale text. After an earlier run with loot, it still says to move items to storage that don't exist. The existing comment even admits this. I'll assign the label on both branches, using "ЗАКРЫТЬ" for the empty case. That way every Show fully decides the label instead of relying on its prior state.

One alternative is to set "ЗАКРЫТЬ" once in the prefab or scene builder and keep the one-sided branch. That would still leave the label stuck after a run with loot. I'll still give the builder "ЗАКРЫТЬ" as the initial text and look up the TMP_Text with includeInactive, so the field is wired even while the button is inactive. A test should show an empty run after a run with loot and assert the label reads "ЗАКРЫТЬ".